The framing code in the Modbus protocol class is hard to read and easy to break. The frame layout appears as bare numbers: header length 5, byte positions 0 to 5, request code 0x42, sub-function 0x01. The same long configuration path for the mono-point address is typed out twice. Anyone changing the layout has to find every literal by hand, and a missed one would desynchronise encapsulation from decapsulation. I want each header field and the configuration key to have a single named definition, used everywhere. Frames on the wire and address lookups must stay exactly as they are.

Today the class builds and parses a small envelope around each system frame using literal numbers. When encapsulating, it allocates 5 plus the payload size. It writes 0x42 at index 0 and 0x01 at index 1. Index 2 gets the sequence byte, OR'd with the one-shot resetSeqNumber bit. Index 3 gets the acknowledge byte, OR'd with resetAck. Index 4 gets the payload length, and the payload is copied from index 5. Decapsulating mirrors this. It rejects anything shorter than 5 bytes, takes the peer's byte at index 2 as the value to acknowledge, and checks the byte at index 3 against our expected sequence. If more than 5 bytes are present, it reads the size at index 4 and copies that many bytes starting at index 5. Separately, ReadDefaultModbusAddress and the 0xf8 branch of address handling both read the same registry-style path string for monoPointAddress.

The problem is not a behavioural bug but the coupling of meaning to scattered literals. The number 5 plays two roles: the header length (in the length checks and the allocation) and the offset of the data (in the copy loop start and CopyTo). A future change to the header could easily update one role and not the other. The configuration path is duplicated, so a typo in one copy would silently make the two reads disagree. That matters because the 0xf8 branch compares a fresh read against defaultSlaveAddress.

I'll give every field its own named constant in the class: the header size, the index of each field (code, sub-function, the two check bytes, size, data start), the request code and sub-function values, and the path. Then I'll substitute them in both directions. I deliberately keep the header size and the data index as separate names even though both are 5, because they express different facts. I considered going further, with a layout struct or a helper that wraps the configuration read. That would change more structure than the goal needs. Plain constants keep the methods' control flow identical and make review trivial. The index names for bytes 2 and 3 read a little oddly, since "CKECK" is unclear as a spelling. They are used so that the same constant addresses the same byte position on send and receive, even though the roles swap between our frame and the peer's.

The edge cases are about preserving exact values. Every constant has to equal the literal it replaces: 0x42, 0x01, indices 0 through 5, header size 5, and the path character for character with the same escaped backslashes. The boundaries stay as they are: strictly less than the header size returns null, strictly greater enables payload parsing, and the size check remains "header size plus nbByte is at most the length". The one-shot high bits and the Convert.ToByte overflow for payloads over 255 bytes are untouched.

Nothing outside this class should need to change, because the constants are private details of the framing and the callers only see byte arrays. I still need to check that no other member of the class repeats these literals or the path string. Any that does should use the constants too.

Tests should pin the wire format. The first encapsulated frame of a fresh instance should carry 0x42, 0x01, and the sequence and ack bytes with the high bit set. A second frame should carry them without it. The size and payload should appear from index 5. For decapsulation, tests should cover a 4-byte frame returning null, a mismatched sequence returning null, a size of zero or an overrunning size returning null, and a valid frame returning exactly the declared payload bytes. Both monoPointAddress reads should resolve the same configuration key.